When a mosaic tile is redrawn, two things go wrong. First, the tile is tinted by its stored match error. Under libgdiplus (Mono), a negative error component wraps around instead of stopping at zero, so such tiles come out in the wrong colours. On Windows GDI+ they look right. Second, a tile whose thumb has to be reloaded from its file during a Resize or Redraw is cropped with the builder's own last crop, which such a builder does not have. Tiles should look the same on every platform and use the library's crop, so redrawn mosaics match freshly built ones.

The drawing code takes the lock on the bitmap and builds a ColorMatrix. Its fifth row carries matchError.R, G and B divided by 255, so GDI+ adds the stored error to each channel as a translation. The fourth row scales alpha by transparency / 255. Under Windows GDI+ the translated result is clamped. libgdiplus wraps results below 0 instead. matchError is a ColorRGBI and can hold negative components, so on Mono a darkening tint turns into a bright, wrong colour.

CollageBuilder already ran into this. It has a Tint helper that copies the bitmap, adds the tint to each pixel and clamps the result, and its own comment explains the libgdiplus wrap. I reuse that helper rather than writing the clamp a second time here. That means making Tint internal instead of private. The matrix keeps only the alpha scaling: the translation row becomes all zeros apart from the trailing 1, so transparency still works through _attrib. DrawImage then draws the tinted copy with the same source rectangle, which is fine because Tint returns a copy the same size as thumb.bitmap. The copy is created for each draw, so it goes in a using block to be disposed.

The second problem is in the path where thumb.bitmap is null. There the thumb is reloaded from its file and run through MosaicThumbLookup at rw by rh with lastCrop. A builder created for a Resize or Redraw has no lastCrop of its own, so reloaded thumbs come back with the wrong crop, probably none. The crop the library was built with lives in ThumbLookups as a private field. I make that field internal and pass thumbLookups.crop instead. The comment on the reload path and the one on the colour matrix both need rewording to match the new behaviour.

Edge cases to keep in mind:
- Zero error should give an unchanged tile.
- Large positive error must clamp at 255 rather than overflow.
- Negative error must clamp at 0, which is the case that breaks today.
- The pix field is still taken by LockBits on thumb.bitmap, not on the tinted copy. The stored pixels stay untinted, which is what the old matrix path left them as too.
- Locking and disposing the temporary reloaded thumb is untouched.

A test should build a mosaic whose tiles have negative match error and then trigger a redraw. It should check that the tile pixels equal the thumb colour plus the error, clamped, with no wrapped values. Because it uses the real libgdiplus, this test would have failed under Mono before the fix. A second check should resize or redraw a mosaic whose thumbs get reloaded and confirm that the reloaded tiles use the library's crop. The resized output should match what a fresh build at that size gives. Running these through the app-level tests, such as the target view and resize tests, exercises the path the way a user reaches it.